The garage vehicle card breaks for any vehicle that lacks a given weapon. This includes a vehicle with no weapon system at all, and a vehicle whose hardpoints don't list the upgrade type. In both cases, setting up that weapon's image throws instead of drawing the card. The card should stay usable and hide the image for the missing weapon, so browsing and buying vehicles in the garage works for every vehicle.

SetupWeaponImage in VehicleItem reads Template.weaponSystem.weaponHardpoints and uses Find on the upgradeRef. It then goes straight to weaponHardpointTemplate.weaponProgression. If weaponSystem is null, the first access throws. If no hardpoint matches the UpgradeType, Find returns null and the next line throws. Either way the card's setup stops partway through. The garage flow now steps through vehicles such as "Street Racer" and "Interceptor", so a vehicle without a given weapon will hit this.

The fix is to guard both cases in the lookup and, when nothing is found, disable the Image and return early. The rest of the method never runs for that weapon. I'd rather hide the image than show a placeholder, because a vehicle that lacks the weapon has nothing to show.

I'm also dropping the unused usings: services, messaging, utils, and the LevelTemplate/ZoneTemplate aliases. Nothing in the file seems to need them, but I'll confirm it still compiles.

A test should build a card for a vehicle with no weaponSystem and one with no matching hardpoint. It should assert that setup completes and that the image for that weapon is disabled. Vehicles that do have the weapon should still show their image.